The grid generator's piece-spawning code is harder to read than it needs to be. The centre piece goes into a vaguely named local, and each material assignment goes through a redundant `.gameObject` hop on something that is already a GameObject. Tidy this so the intent is obvious at a glance, with no change to which pieces spawn or which materials they get.

Inside the nested loop in GridGen, once a cell passes the long position test, the code instantiates `piece` under `gridCell.transform`. At the exact centre (x == z && x == 0) it stores the result in a local called `ins` and gives it `M_light`. Everywhere else it stores the result in `spawnedPiece` and gives it `pieceM_Dark` on the central cross arms or `pieceM_light` otherwise. `Instantiate` here already returns a GameObject, and a GameObject's `.gameObject` is itself, so calling `.gameObject.GetComponent<MeshRenderer>()` is just noise. `ins` says nothing about what the object is. I'll rename it to `centrePiece` to match `spawnedPiece`, and call `GetComponent<MeshRenderer>()` directly in all three places.

This is purely cosmetic. The conditions, the parent transform and the material choices all stay the same, and so does the `spawnedPiece != null` guard, so the edge cases cannot shift. A broader cleanup, such as pulling the long condition into a helper, would be a larger refactor and isn't needed here. The same kind of naming tidy is probably worth doing in GradDescViz, where `normalised` really holds a plain position. The check is visual: the generated grid should look the same as before, with the centre in `M_light`, the cross arms in `pieceM_Dark` and the rest in `pieceM_light`.